Several arithmetic expressions in the character code wrap whole-number values in explicit float casts that C# already performs implicitly. The clutter makes the happiness and light-radius formulas harder to read. The casts should go, and every computed value must stay exactly the same.

I want to remove the redundant casts from three expressions. Skill increases add 5f × SkillLevel(id) to happiness, attribute increases add 5f × AttributeDeltaLevel(attribute), and CastLightRadius starts its local float from RaceDef.CastLightRadius. Each value is cast to float by hand. Those members are probably integral, and if so, multiplying by a float literal or assigning to a float local already widens them implicitly to the same value. The cast adds nothing except noise next to comments that explain the formulas. The same cleanup is being applied to other character code, such as fall damage and attribute rolling, so this keeps the style consistent.

The one risk is the return type. If any of these members were double, dropping the cast would change the arithmetic. In CastLightRadius the assignment to a float local would not compile, so the compiler would catch that case. For the two AdjustHappiness calls, the compiler would only catch it if the parameter is float, which I still need to check. I am confident enough that they are whole-number types, but it is worth a look. A test should pin down that a level-3 skill increase still adds 15 happiness, that an attribute increase adds 5 times the delta level, and that the light radius of a character holding nothing equals the race's value.